The legion member detail screen handles the server replies to appoint, demote and dismiss by comparing `resp.status` against bare numbers such as 0, 2, 3 and 4. A reader cannot tell what each branch handles without the comment above it or the server's status tables, and a renumbering on the server side would go unnoticed. These checks should name the status each branch handles, using the status enums the protocol already defines. The behaviour must not change, and the donate screen's status checks should follow the same style.

In the member detail window, each of the three HttpRequest callbacks (Appoint, Demote, Dimiss) branches on integer literals. Appoint checks 0 for success, 4 for a full rank and 2 for a member who has already left. Demote checks 0 and 3. Dimiss checks 0, 2 and 4. The only thing that explains these numbers is a comment such as "Status codes follow AppointStatus: 0 success, 2 no such member, 4 rank full". The same number means different things in different calls: 2 is "no such member" for Appoint but "not in the army" for Dimiss, and 4 is "max count" for Appoint but "cannot dismiss target" for Dimiss. That makes the literals easy to misread and easy to copy into the wrong branch.

The protocol already has AppointStatus, DemoteStatus and DimissStatus. I will compare against their named members: status_Success, status_MaxCount and status_NoSuchMember for Appoint; status_Success and status_TargetIsNotSubChief for Demote; status_Success, status_TargetNotInTheArmy and status_CanNotDismissTarget for Dimiss. I am not adding new local constants or a helper, because the enums are the source of truth and any new layer could drift from them. I still need to confirm that each member's value matches the literal it replaces, so behaviour stays identical. I also need to confirm that `resp.status` is typed so that the comparisons compile without a cast.

The localization keys still concatenate `resp.status`, as in `"AppointStatus_" + resp.status`. That string now depends on how the status type turns into text. If it is an enum, the key probably becomes the member name rather than the number, and the existing keys would no longer resolve. I need to check the type and, if necessary, cast to int so the keys keep their current form. The Appoint no-such-member branch uses "AppointStatus_1" even though the status is 2. I will leave that oddity untouched rather than fold it into this rename.

The donate screen gets the same treatment. Its checks use DonateStatus.status_Success and status_NotInArmy in place of 0 and 2, and the status-2 path still calls a different ReturnBack overload. Any test should feed each numeric status into these callbacks and assert the same branch, warning text key and close behaviour as before.